The password and admin-login prompts in this form decide whether to ask "continue?" after a cancel based on a different startup mode than the rest of the tool. Elsewhere, AddDelete is the mode that drives the font lists, and connecting outside AddDelete mode is what gets the follow-up question. Here the quiet path is tied to OwnSettingDefault instead. What's wanted: in AddDelete mode, cancelling any of these prompts ends the attempt quietly, with no continue question and isNotContinueProcess left alone. Every other mode should still get the question, so behaviour matches across the application.

This form has four places where a login attempt can end without a password. One is when passwordSettingForm.ShowDialog does not return OK. One is when showAdminPassSettingForm returns false. The other two are the else branches further down. In each, the code checks startupMode != StartupMode.OwnSettingDefault before showing the TeldaDor_String_LoginErrorMsg1 Yes/No box. The doc comment on the static startupMode field also names OwnSettingDefault as the mode where a cancel is silent.

The rest of the project is being moved onto StartupMode.AddDelete as the mode that owns the font lists. Counting, clearing, ID checks and the delete list are now gated on AddDelete instead of Normal. The DevConnect summary says bAllflg is set only when, outside AddDelete mode, the user cancels and then does not answer Yes. So this form is the odd one out: it keys the quiet path on a different enum member, and its prompts behave differently from the connection loop in the same run.

I'll switch each of the four comparisons, and the field's doc comment, to AddDelete. I could keep OwnSettingDefault and add AddDelete as a second condition. I won't, because both the doc comment and the DevConnect description say the quiet path belongs to a single mode. A shared helper is tempting with four copies, but it would reshape branches whose follow-up handling I am not otherwise touching. The inline comment above each check still describes a forced-default case. That wording now reads oddly and probably needs revisiting. I also need to look through this file for other uses of OwnSettingDefault, Normal, ERROR_NONE or the NotApplicable values, since those are being renamed elsewhere.

Edge cases follow from the flip. If OwnSettingDefault still exists, a run in that mode will now see the continue question on cancel. In AddDelete mode the question disappears and isNotContinueProcess must remain untouched. Tests should cover all four cancel paths in two ways. With AddDelete, no message box appears and isNotContinueProcess keeps its prior value. With any other mode, the LoginErrorMsg1 box appears and a non-Yes answer takes the existing branch.